When a page opens a popup, the app opens the browser's status text as a new document but still lets the popup appear, so the user gets two windows. Non-address status text is also opened as an address. Only real addresses should open as a document, in place of the popup.

Right now webBrowser1_NewWindow checks only that StatusText is non-empty. If it is, the handler passes it to frmMain.GInstance.OpenURL as both the address and the title, but it never sets e.Cancel. The popup therefore opens as well. Any status text at all, including a plain message that is not an address, gets treated as a URL. Only empty status text cancels the popup.

I will parse StatusText with Uri.TryCreate using UriKind.Absolute. When that succeeds, I call OpenURL as before and cancel the popup, so the new document replaces it. When StatusText is null or empty, I cancel the popup as before. Any other text, such as a relative path or an ordinary message, falls through and the popup opens normally. I let it open rather than cancel it because I cannot tell where it was meant to go, and dropping it silently would probably break the page. Whitespace-only text lands in that last case. A test should cover three cases: an absolute address calls OpenURL and cancels, empty text cancels without opening anything, and non-address text does neither. I also update the summary comment to describe this behaviour.